When a lawn on slow-infiltrating soil has its watering event split into cycle-and-soak cycles, the valve's peak-day run hours come out inflated. The event's minutes get counted once per cycle. Run hours should reflect the event's total minutes once, because that figure drives valve sizing and timing.

The valve run-hours calculation takes each zone's peak program, which is the month with an interval and the highest EtcMmPerDay. It then computes hours as MinutesPerEvent times Cycles divided by 60. Cycle-and-soak only breaks the event's runtime into shorter pieces with soak gaps between them. MinutesPerEvent is probably already the whole event's runtime, not the length of one cycle. Multiplying by Cycles therefore counts the same water several times whenever the soil forces a split. I plan to drop the Cycles factor so the hours are simply MinutesPerEvent over 60. The other option is to redefine MinutesPerEvent as per-cycle, but that would ripple into the schedules and everything else that reads them. Zones with no interval in any month still get 0 hours.

The test needs to guarantee that splitting actually happens, otherwise it proves nothing. I'll use a 400 m² area-fill lawn with 2 mm/h infiltration, 0.2 m roots and a constant weekly ETc. It should assert that the peak month has Cycles greater than 1, and that the maximum RunHoursOnPeakDay across the valves equals MinutesPerEvent/60.